The XML doc comments on the workspace export DTOs describe schedule and exclusion-rule values that no longer exist. They say "Interval" where the frequency is now "Hourly", and they list rule types "Folder" and "FilenamePattern". Anyone reading or hand-writing export files gets misled. The comments should name the canonical strings the exporter actually reads and writes.

Right now `WorkspaceExportDto.ScheduleFrequency` documents "None", "Interval", "Daily", and "Weekly" as its values. `ScheduleEvery` claims to mean every X minutes, hours, or days in an interval mode. `ExclusionRuleExportDto.Type` gives "Folder", "FileExtension", and "FilenamePattern" as examples. The related model docs are being moved to the current vocabulary in the same pass (Versioned becomes Incremental, and a cref now points at INasClient instead of IStorageProvider), so these DTO comments are just stale. I'll update the frequency list to "Hourly" and say `ScheduleEvery` applies only in hourly mode, counting hours. I'll change the rule-type examples to "FolderName" and "GlobPattern".

This is documentation only. Property names and defaults stay as they are, including "None" and `ScheduleEvery = 1`, so the export format doesn't move. I should still confirm the import parser's accepted strings match these spellings exactly. I also need to check whether it quietly accepts the older names, because if so that is worth mentioning somewhere. Other places, such as a README or samples, may also use the old terms and need a look. A round-trip test that exports each enum value and compares it against the documented strings would keep the comments honest.